Several transaction listing and export endpoints fail when a client adds $select or $expand to the query string. Instead of a trimmed or expanded result, the request errors out. The mixed-transactions list has two more problems. It crashes when a transaction with no pump (pump number -1) points to a terminal that no longer exists. Its "removable" flag for stale active transactions is computed against the wrong clock, so it is set too early or too late depending on the server's offset. These endpoints should return normal results for such queries and records.

Each of these actions passes the OData options straight into `options.ApplyTo(...)`, then casts the result with `as IQueryable<TransactionView>` (or the matching entity type) and iterates it to build its own view models or export rows. Filtering, ordering and paging keep the element type intact, so this works for them. When $select or $expand is present, OData projects each row into a wrapper type rather than the entity. The `as` cast then produces null, and the following `foreach` or LINQ call fails with a null reference. The same pattern appears in the plain transaction list, the view-model list, the mixed list, both export actions, the mobile receipts action over `entities.Transactions`, and the electrical transactions list.

These endpoints never honour projection anyway, since they copy fields into their own models. So I want OData to skip $select and $expand and apply everything else. The `ApplyTo` overload that takes an `AllowedQueryOptions` value of options to ignore does that, and I pass `AllowedQueryOptions.Select | AllowedQueryOptions.Expand`. I considered two alternatives. Rejecting those options through validation settings would turn a crash into a 400 for clients that probably send them harmlessly. Switching the cast to handle wrapper types would mean rewriting every consumer. Ignoring the options keeps the element type stable, which the casts already assume. Every call site gets the same change so the actions behave consistently. I should also confirm the `AllowedQueryOptions` namespace is already imported, which it likely is since `ODataQueryOptions` comes from the same package.

In the mixed-transactions mapping, an "ActiveTransactionStatus" row is marked `Removable` when its `StartDateTime` is older than a cutoff of now minus 40 minutes, or is null. The cutoff currently uses `DateTime.UtcNow`. The start times are probably stored in server local time, so the comparison is off by the server's UTC offset. In a zone ahead of UTC, rows become removable late; in a zone behind UTC, they become removable early. Using `DateTime.Now` puts both sides on the same basis. This only holds if the stored values really are local. I should check how `StartDateTime` is written before relying on it.

The terminal lookup uses `FirstOrDefault`, but the pump-less branch immediately reads `terminal.Guid` to query `entities.Pumps`. If the referenced terminal was deleted or the GUID is stale, that throws and the whole list fails for one bad row. Adding `terminal != null` to the condition stops the crash. When terminal is null, a -1 pump number now falls through to the other branch. I still need to look at what that branch does with a -1 pump number and a null terminal, to be sure it doesn't dereference `terminal` too or produce a misleading product.

With ignored options, a client that sends $select gets full objects rather than a trimmed payload. That is acceptable given these endpoints already return fixed shapes, but it means $select is silently ignored rather than rejected. $filter, $orderby, $top and $skip must keep working exactly as before, since the ignore mask only names Select and Expand.

Tests should call each affected action with $select and with $expand and assert a successful, non-empty response. They should also check that $filter plus $top still narrows results. For the mixed list, one test should seed a pump-less transaction whose terminal GUID matches no terminal and assert the call succeeds. Another should seed active transactions started just before and just after the 40-minute mark in local time and assert `Removable` flips at the right boundary, including the null start time case.